When a line item is saved through acmCMdoeditItem.aspx without a sortno attribute, the save does not land as expected. Such a line should be saved with sort number 0 and bom key "000", so that clients omitting the sort number still get a consistent, valid row.

The save handler for acmCMdoeditItem.aspx?save=1 reads each line's sortno and probably uses it to build the bomkey stored in acmcmdoi. A line that carries no sortno at all seems not to be covered. The value is most likely parsed from a missing attribute and either fails or stores something inconsistent, whereas the existing test only exercises lines that carry an explicit sortno. I think the cleanest fix is to treat a missing sortno as 0 at the point where it is read, instead of rejecting the line. That way the bomkey derivation, which zero-pads the number to three digits, yields "000" with no special case. I still need to check whether an empty string attribute goes through the same path as an absent one.

The test reuses the Line helper with sort number 0, strips the sortno attribute from it, and posts it with editmode 0 and the cmno. It then asserts that the response is "ok" plus the danno. It also asserts that the stored row for partdesc 'Pin' reads back as "0|000", which pins down both the sortno column and the bomkey format.